The client's handler for message 2009/6125, the answer to accepting every friend invite at once, reads only the header and drops the rest. The client cannot tell whether the server accepted the request. It should expose the server's status so callers can react to success or failure.

Right now C2009_GC_FRIEND_APPLY_AGREE_ALL reads and writes only the two header shorts, code 2009 and sub-code 6125, and carries no fields. Whatever the server sends after the header for this reply is skipped. Lua code handling the "agree all" answer therefore has nothing to check. The accepted friends themselves arrive separately in 2009/6126 (C2009_GC_FRIEND_AGREE_ALL), which gets its own status and friend list at the same time. So 6125 only needs the status. I'll add an Int16 status property, read it with ReadShort right after the header, and write it back in the same position.

I use Int16 to match the status field on 6126 rather than a wider type. The order matters: status comes directly after ptLen. Any other order would misparse the stream, so the read order and the write order must mirror each other. The summary comment should say that the friends come with 6126. A test should write a packet with a known status, read it back, and check the value survives. It should also check that exactly one short is consumed after the header.